When an AI in a play-by-mail game ends its turn during the construction phase, it prompts the next awaited builder straight away, as it does on a local copy. Play-by-mail builders should be prompted through the normal flow, not by the AI.

Today the override of InteractionEndTurn first ends every awaited turn, oldest first. Then, if the game is in ConstructionPhase and AwaitingInputFromPlayers is not empty, it calls InteractionConstructionPhase for the first awaited player with a copy of that player's TilesToPlace. The doc comment says this exists because copies prompt nobody to build. Play-by-mail games apparently do prompt builders themselves, so this extra call would ask the next builder out of turn. The other changes make construction tiles draggable and record requests for a replayed stream, so the duplicate prompt probably matters for human seats.

The smallest fix is to leave the end-turn loop alone and guard only the prompt. It should skip when MetaGameInfos.GameType is GameType.PlayByMail. I also update the summary comment. A test should pin that a play-by-mail construction phase prompts the next builder exactly once, and that non-play-by-mail copies are still prompted.